After saving an order detail, cancelling, or confirming the discard prompt, the order detail view model should navigate back to the previous screen. Today those back-navigation calls refer to a member that is out of step with the view model's navigation service, so the view model probably doesn't build. Going back must work again in all three places.

Three places in this view model call GoBackAsync on a member named navigation. The first runs after SaveOrderDetailCore. The second runs when recovery is false, since during recovery the screen is supposed to stay open. The third runs after userDialogs.ConfirmAsync returns true. The view model's navigation dependency is probably held under the name navigationService now, so these three stale references are what break. I could bring back a navigation field or add an alias to it, but that would keep two names for one service. The better fix is to point all three calls at navigationService, assuming it exposes the same GoBackAsync.

I'll search the rest of the file for any other use of navigation, including the constructor assignment, to be sure none remain. Nothing else about the behaviour changes: the recovery guard and the confirmation check stay exactly as they are. Tests should pin down four things. Saving navigates back once. Recovery never navigates. Confirming the prompt navigates back. Declining the prompt does not.